A scene collision indicator throws every frame when the targeted player's controller has not started yet, because that player has no bump collider. The indicator should keep working. A collision with such a player should still light the indicator, which then turns off shortly afterwards.

In SceneCollisionIndicator.Update, while bumpPusher is unset, the code calls targetPlayer.GetBumpCollider().GetComponent<Rigidbody>() on every frame. If the player controller is disabled or has not run its setup, GetBumpCollider returns null and the call throws. The existing comment already admits this. The exception aborts Update every frame, so the lamp logic never gets a clean frame. I plan to guard the lookup so it only runs once GetBumpCollider returns something. It keeps retrying each frame, so a controller that starts later still gets picked up. Catching the exception instead would be noisier and would hide real errors.

The test extends the existing scene test. It untags the goose, creates a second Player-tagged object with a disabled PlayerControllerScript, and creates a stone whose indicator is a lamp. After one frame it collides the player with the stone. It asserts the lamp is active, then after stepping 0.35 seconds asserts it is inactive, and checks that no errors were logged.